The turret's reload bar sometimes fills about twice as fast as it should, for example after the turret stops working and is turned back on while a reload is still pending. The reload should always take the configured cooldown, however many times it is restarted.

Reload is a coroutine that waits 0.1 s and then, if isWorking is true, adds 0.1 to actualReload. It probably starts itself again to form a chain. When isWorking is false, the chain stops and leaves actualReload where it was. If something calls StartCoroutine(Reload()) again while a chain is still running, two chains each add 0.1 every 0.1 s, so the rate doubles. A third call would triple it. Nothing today prevents overlapping chains.

I plan to add an isReloading flag. Reload exits at once if the flag is set. Otherwise it sets the flag, waits, and clears the flag before doing its step, so the chain's own restart still passes the check. I prefer this to tracking and stopping the Coroutine handle, because it keeps the caller sites unchanged. The other call sites still need a look to confirm they only start Reload and don't depend on parallel runs. A test should toggle isWorking rapidly and check that a cooldown of 3 still needs about 30 steps.